Nothing in the calculation tests checks that the result sheet can be saved as a PDF from the report viewer's "PDFの保存" button. A user relies on that file, so I want a test that runs a single-span calculation, saves the sheet through the viewer and the save dialog, and confirms the file is a real PDF. It should also confirm the PDF has the same number of pages as the viewer.

The calculation tests already drive FrmMain the way a user does. They set up a single-span case with Tandoku, click btnKeisan on the UI thread, answer each dialog with the Answer helper, and read messages back through LastDialog. The PDF save sits behind two windows opened one after the other. First comes the FrmActiveReport viewer that pops up after the calculation, and its toolbar opens the save dialog. So the viewer's handler has to queue the save-dialog answer itself before it clicks the "PDFの保存" item. Queuing both answers up front would be simpler, but it depends on the order in which the two forms appear. The viewer handler also records viewer.Document.Pages.Count and returns Cancel so the viewer closes.

In the save dialog I find the file-name combo by its default text, which begins with "弛度張力計算結果(". I point it at a file in WorkDir and press "Save". The checks are the confirmation message "sheet.pdf" followed by a line break and "に保存しました。", and a file that starts with "%PDF". For pages, I count page objects with a regex on "/Type /Page" that must not be followed by "s", so the /Pages tree node is not counted. I compare that count with the viewer's count. I also assert that the page count is above zero, so that an empty document cannot pass as 0 equals 0. Reading the bytes as ASCII is enough for these structural markers.